Every test that loads styles offline has to make a separate call to write the style files into StreamingAssets before it calls LoadStyles(true). If a test forgets that call, it loads missing or stale files. Offline loading should work in a single call, with the style files already in place.

Today SingleScene exposes WriteOffline, which writes each entry from StyleFiles() under Application.streamingAssetsPath, creating directories as needed. It also exposes LoadStyles(offline), which creates the StyleDatabase object, sets isOffline and calls LoadStyleDatabase. The offline database reads from StreamingAssets, so the two calls always have to come in pairs and in that order. DressingTests, StyleDatabaseTests, ShowcaseTests and MyStyleTests all repeat the pair. Nothing calls WriteOffline on its own, so keeping it public only lets callers get the sequence wrong.

I'll move the writing loop into LoadStyles behind the offline flag so it runs before the database is created. Then I'll delete WriteOffline and drop its call from those four tests. Online loading writes nothing, because it does not read those files. I'll update the doc comment so it says offline loads come from the written files. The existing offline tests, such as StyleDatabaseTests expecting the Default and Summer styles, should still pass with the single call. That is the behaviour the tests need to hold.